The shutter panel does not reflect live shutter states. When the shutters store reports a new state for any of the six shutters, the view model stores the value, but bound controls keep showing the old state until something else makes them refresh. This can leave the open/closed indication for a shutter wrong compared with the hardware. The wanted outcome is that each of CurrentShutter1State through CurrentShutter6State updates on screen as soon as the store reports a change. This matches what users expect from the TTL and LED panels, which get the same fix.

In the ShuttersViewModel constructor, each of the six store events, CurrentShutter1StateUpdated through CurrentShutter6StateUpdated, is wired to a lambda that only assigns the matching backing field (currentShutter1State and so on). Nothing raises PropertyChanged, so a WPF binding on CurrentShutterNState never re-reads the getter. The cached value is correct, but the UI goes stale. The comment already says the states stay false until the store raises an event or the command runs, so the store events and the command are the only live paths.

I am keeping the existing lambdas and turning each into a block that assigns the field and then calls OnPropertyChanged(nameof(CurrentShutterNState)). Using nameof ties each notification to its property, so a renamed property cannot silently break it. I am not adding setters that notify: the getters are meant to change only through the store, which matches the pattern in the TTL and LED view models. I am also not adding a store-level "refresh all" event, because that would be a broader change than this needs. The handlers still keep this instance alive through the store, as before, and that is unaffected.

Two things still need a look. The store may raise these events off the UI thread, and I need to check whether OnPropertyChanged on a background thread is fine for these bindings. Any code that writes the fields directly, such as the command path, probably needs the same notification as well. A test should subscribe to PropertyChanged, raise each store event, and assert that the correct property name fires and that the getter returns the new value.